When recording a purchase with voucher type 41 (a voucher issued for reimbursement), saving is refused whenever the reimbursement detail adds up to exactly the document's bases. The message says the detail "is greater than" the sum of the bases, but the amounts are equal. This is a normal case: a reimbursement invoice whose bases are fully backed by the reimbursed vouchers should save. Equal totals should be accepted, and only a detail that exceeds the document's combined bases should be rejected. The form's behaviour for that case should be covered by a UI test.

In the purchase data form's validation, type 41 gets its own check. When the document has bases, the reimbursement detail rows must exist. Their summed base, `val_basereembolso`, is then compared against the sum of `txt_baseimp`, `txt_baseimpgrav` and `txt_baseimpnograv`. The comparison uses `>=`, so a detail total equal to the document's bases fails the save. The comment above the block says this outright: the detail must stay strictly below the base, and equality is rejected too.

That rule doesn't hold up. The error text appended to `verificaciones` reads "El monto de detalle de comprobantes que sustenta reembolso es mayor a la suma de las bases del comprobante!", so the message only claims a problem when the detail is greater. A reimbursement document normally passes on exactly what was reimbursed, so equal totals are the expected case, not a borderline one. The cause is the non-strict comparison.

The fix is to change `>=` to `>` and rewrite the comment to say the combined detail base may not exceed the document's bases and that equality is accepted. I'm keeping the comparison inside the same `else if` branch. The missing-detail branch before it and the `campo_error` handling stay as they are, so only the boundary moves. I could add a tolerance, or compare against a single base field, but nothing here asks for either. The message already describes the intended rule, so bringing the operator in line with it is the smallest correct change. The sums are decimals built through `Mycls.todec`, so an exact equality comparison behaves well and needs no rounding.

On edge cases: a detail total above the bases must still be rejected with the same message, and an empty detail on a document with bases still goes through the earlier branch. The detail sum accumulated in `val_basereembolso` may spread across several base columns of the reimbursed voucher. In the test, the reimbursed voucher puts 60 in `txt_baseimp` and 40 in the non-taxed base, and their total has to equal the document's single 100 base. That checks the comparison runs on totals and not field by field. I still need to confirm exactly which reimbursement fields feed `val_basereembolso`, and whether the same strict rule is repeated anywhere else, such as server-side validation or the ATS export.

The test should drive the UI end to end. It signs in, opens the period and posts a retention concept "332" with zero value so the retention tab can be filled. It then opens a new purchase, enters a supplier that doesn't exist yet, selects sustento "1" and adds a type-41 entry to the voucher combo, since the test environment's list lacks one. The document gets a 100 base and a 332 retention line. On the reimbursements tab it adds one voucher whose bases total 100. The assertion is that clicking `cmd_grabar` closes `sri_trans_compras_data`, meaning the save succeeded instead of stopping on the validation message.

To make the test reliable it waits for each dialog and grid row before continuing, checks the "Proveedor no encontrado." prompts along the way, and calls `Ui.Settled()` before saving. I'll name it for the behaviour it pins down: a reimbursement detail equal to the bases is saved.